A guest who is checked in under another guest's Register Entry Number should show that guest's group in the Front Office chart's guest list. When the first guest in room 101 has been put in group TOUR through "6 - Include/Exclude/Change Group ID", a second guest checked into room 102 under that Register Entry Number should show TOUR in the Group column. Otherwise the group link cannot be seen.

The existing test `ChangingGroupNameShowsTheRoom` opens Changing Group Name from the chart for room 101. It records `LabelRoomNo.Text` and then cancels. That only pins issue 65 (2). Issue 74 (5) is about the group carrying over to a guest checked in under another guest's Register Entry Number. So I can reuse the same flow. Instead of cancelling, I set `ComboBoxGrpName.Text` to "TOUR" and press `ButtonUpdate`, which actually saves a group for the guest in 101. The production fix is probably in the check-in or group lookup code, which I still need to check. This test fixes the outcome that is expected.

Next I check in MEERA NAIR to room 102 with `TbNumber2RegisterEntryNumber`. I fill it from `select eno from guest where rno=101` rather than a hard-coded number, because the entry number depends on the harness. Then I switch the chart for 102 to the guest-list tab (index 1). I find the `Grid2` row whose Room is "102" and assert that its Group is "TOUR". I trim the value because the column may be padded. The assert on "101" stays where it is, so the room-number check still runs on the value recorded before the update.